The scene builder used by the play-mode tests wires the HUD's health and armour pack buttons to whatever static PackagesControl instance exists when a button is pressed, not to the component this level builds. Its UI and field-setting helpers are also private, so tests cannot build extra buttons, labels or panels, or set a private serialized field, the way the builder does. The HUD tests now being written (saved health on the sliders, money counter, packs, death dialog) need both problems fixed: pack buttons that act on this level's own component, and helpers that tests can call.

Today the builder makes the camera rig, then the HUD under the canvas, then the damage and black panels, and only at the end creates the GameControl object. It adds PlayerController, WalkLifeController, PackagesControl, ControllerSavingInfo and PoliceController to that object in that order. BuildHud takes no arguments. The two pack buttons get lambdas that call PackagesControl.I.UseHealthPackage and PackagesControl.I.UseArmorPackage, so the component is looked up through the static only at click time.

That lookup is weak for tests that build both levels one after the other in the same run. If I is stale, or is not assigned yet, a tap hits the wrong instance or throws. The button itself says nothing about which component it drives. An inspector-wired button points at a specific component's method, and the builder tries to copy inspector wiring elsewhere (the Button helper's summary says as much). So I want the button bound to the PackagesControl of this scene. To do that, the component has to exist before BuildHud runs. I'll create GameControl ahead of the HUD, add PackagesControl there and pass it in, so BuildHud can register packs.UseHealthPackage and packs.UseArmorPackage as method groups. The later AddComponent of PackagesControl goes away so there is only one. I could keep the lambda and just move creation earlier, but that still goes through the static and hides what the button is tied to.

Moving it changes one thing. AddComponent at runtime runs Awake at once, so PackagesControl now wakes before PlayerController and WalkLifeController. Before, it woke after them. If its Awake or OnEnable reaches for PlayerController.I or for the life controller, that order matters and needs a look. The component also now exists while the HUD is being built, so anything in the HUD that looks for it will find it. That is probably harmless, but it is worth confirming.

The second need is reuse. The new test file reads Scenes.GamePanel, and tests will probably want to build small UI pieces and set private fields without copying this code. So UiAt, Label, Button and the field setter become public. "Set" is too vague a name for a public static on this class, so I'll rename it SetField and update the two ManualTouch calls that set ThisCanvas and controlStyle. UiAt gets a summary saying it places an object at x, y from its parent's centre with a square size. Anything else that calls Set needs updating too, if there is any.

A tighter HUD test also brings out a counter bug in UIBabloBar. CalculateStep gives a magnitude, so when the balance drops, the step still points upward. That fix belongs in that class, with the sign flipped when the target is below the current value. It is not part of the builder.

The tests should pin down several things. Tapping HealthPackButton or ArmorPackButton must change the health or armour of the player in the current level, and must do so for the second level built in the same run too. Each level must start with the saved health, armour and money shown on the sliders and the money label. The scene must finish building with no engine errors, which would catch an Awake-order problem from creating GameControl earlier. A money decrease should reach the lower target on the label and not run off the wrong way.